The Scaler component grows an object but never shrinks it back. When the grow phase finishes and calls for the shrink phase, nothing happens, so the pulsing animation stops after one expansion. It should shrink back to its starting size and then grow again, looping indefinitely.

Today `SwitchFase(false)` calls `ScaleDown()`, and `ScaleDown()` is an empty virtual method. The grow coroutine ends by calling `SwitchFase(false)`, so the cycle dies there and the object stays at full size. To mirror the grow phase, I turn `ScaleDown` into a coroutine returning `IEnumerator`. It steps `localScale` back by `scaleDirection * Time.deltaTime` each frame. `SwitchFase` then has to start it with `StartCoroutine` rather than calling it directly. Any subclass that overrides `ScaleDown` with the old void signature will break, so overrides probably need a look.

For the stop test, I use the dot product of `(localScale - startScale)` with `scaleDirection`. The loop keeps going while that value is positive, which works whatever the sign or axis of the direction. Because a frame step can overshoot, I snap the scale to `startScale` when the loop ends. Only after that do I call `SwitchFase(true)` to loop. A test should check that the scale returns exactly to `startScale` and that growing resumes afterward.